In the menu lookup, the per-group query result is held in a variable called `temp`, which tells a reader nothing about what it holds. Give it a name that says it holds the menus linked to the current group, with no change in behaviour.

Inside the loop over `groups`, the code joins `context.Menus` with `context.Menu_Links` on `MenuID`. It filters by `companyID` and by a case-insensitive match of `User_Domain` against the group, orders by `Description`, and stores the query in `temp`. That variable is then enumerated with a `foreach`. The surrounding comments explain that ordering holds within each group, and that a menu linked to several groups appears once, at the first group that returned it. A name like `temp` works against those comments, because the reader has to look back at the query to see what is being walked. `groupMenus` states it directly.

This is a rename only. The query, its ordering and the de-duplication logic stay the same, so I only change the declaration and the single `foreach` that uses it. I keep it as a named query rather than inlining it into the `foreach`, since it is long. No new test is needed. Any existing tests on group ordering and de-duplication should still pass unchanged.